Opening the standard-pack bill screen for a new bill, which uses ID 0, fails because loading reports "单据不存在！" when no header record exists for the ID. Asking for an ID that has no bill should not be an error. It should just load no rows, so the screen can open blank and the user can start entering a bill.

Right now ShowBill makes two queries. The first selects HItemID from Gy_StdPackMain. If that finds nothing, it sets sErr to "单据不存在！" and returns false. Only after that does it load the detail rows, using the join of Gy_StdPackSub with Gy_StdPackMain ordered by HEntryID. The blank bill screen calls this with ID 0, which never has a header, so the existence check is exactly what breaks it. I could special-case lID == 0. But any ID without a bill should behave the same way: no rows. The detail query already returns nothing in that case, because it joins on the main table. So I'll drop the existence check and run only the joined query. That also saves a round trip. A null DataSet still returns false. I'll add a summary comment so the no-rows behaviour is documented.

One consequence: a header with no sub rows now looks the same as a missing bill, and I'm accepting that. I still need to confirm that the code after the null check returns true when there are zero rows and leaves DetailColl empty. I also need to check whether any caller relied on the "单据不存在！" message. A test should show that ShowBill(0) succeeds with an empty DetailColl, and that an existing bill still loads its rows in HEntryID order.